When a static scan is projected onto a spherical picture pad, the pad's grid is finer than the scan. The amplitude and distance beds therefore come out with holes: empty cells scattered between the ones a scan point actually landed in. These gaps spoil the picture and anything that later reads A or D from it. I'd like an option, passed when the catcher is created, to close these small gaps. Each empty cell that touches filled cells should get a plausible value taken from those neighbours, so the picture looks continuous. Leaving the option off should keep today's behaviour.

Right now MFCatchSphPic writes each resolved point into beds A and D of the pad, using the pan/mirror grid in radians. Its DoClose is empty, so whatever cells no point reached stay at zero. Because the grid is denser than the scan steps, those zeros sit between real samples instead of marking real absence. The constructor takes a `saveDist` flag that it never uses. I'll replace that parameter with a `fill` flag, store it in `m_fill`, and return early from DoClose when it is false, so callers that don't ask for it see no change. Callers that currently pass `saveDist` probably need a look, since the meaning of the argument changes.

For the fill I take a snapshot of A into a new MemS before touching anything. That way cells filled during the pass don't feed into later ones, and the result does not depend on scan order. An empty cell is one where the snapshot's amplitude is zero. For each such cell I average the non-zero neighbours in the 3×3 block, clamped at the grid edges with Math.Max/Math.Min, and write the averages into both A and D. Sums go into longs to avoid overflow with int distances. D isn't copied because the loop only writes D where a0 is zero, and it only reads D where a0 is non-zero, so reads never hit a freshly written cell. One side effect: a genuine zero amplitude is treated as empty. Cells with no filled neighbour stay empty, so gaps up to two cells wide close, not large voids.

A test should build a wall scan coarser than the pad and check that, with fill on, interior cells between samples get non-zero A and sensible D. It should also check that the far edges outside the scanned area stay zero, and that with fill off the beds match the unfilled result.